The quick-adjusting values panel and the automatic-tuning wait loop read the drive state and then fetch it back out of the shared status cache. Another thread can change that cache in between, so the state a caller acts on or shows may not be the one it just read. Each caller should use exactly what it read.

Today `TuningConfiguration.ReadStatue` builds a fresh dictionary of `StatusValue`s, stores it in `Status[slaveAdd]` under `lock (Status)`, and returns nothing. `SetVals` and the tuning loop then index `Status[_slaveAdd][StateRegister]` outside that lock. If another thread calls `ReadStatue` for the same slave in that gap, the caller gets someone else's snapshot. Reading the shared outer dictionary without the lock while it is being written is also risky. The busy check on `Classified_En` and the progress percent depend on this value, so a wrong snapshot matters.

I could wrap each caller's lookup in `lock (Status)`, but the entry could still have been replaced before the lock is taken. Having `ReadStatue` return the dictionary it just built avoids both problems with less code. I still store it in `Status` so other readers of the cache keep working. Callers that ignore the return value still compile, but other direct reads of `Status` probably need a look. If `StateRegister` is missing, indexing throws the same way it did before. A test should check that the returned dictionary is the same object now stored in `Status[slaveAdd]`. It should also check that a caller sees its own read even when another read for that slave runs at the same time.